Changing the status of a shop's link to a property asset needs to be dependable and traceable. A status change should leave one entry in the property asset change log, tagged with the operator who made it. Looking up a shop record by its asset should return only the link in the requested state, with the shop's details filled in. A change request that does not name the service area should be refused. None of this is covered by tests yet, so a regression could go unnoticed.

The existing tests for the property-shop helper cover saving a link, reading its detail, and soft-deleting it, where the state drops to 0 and a second delete fails. Nothing checks the status update or the lookup by asset id. Those are the paths that write to HIGHWAY_STORAGE.T_PROPERTYASSETSLOG and that callers use to show an asset's current shop, so that is where I want coverage. Any helper changes that come with this belong in the other files.

The test sets up its own serverpart shop row with an id that will not clash with other data, then links it to an asset through SynchroPROPERTYSHOP with state 1. It then checks that GetPROPERTYSHOPDetailByAssetsId returns the joined ServerpartShop with its SHOPNAME. Next it calls UpdatePROPERTYSHOPStatus to set state 3 and checks four things. The default lookup no longer finds the link: it returns a model whose PROPERTYSHOP_ID is null, not a null object, so I assert on the id. Passing state 3 explicitly returns the saved record. Exactly one log row exists for that asset id with OPERATE_ID 5. Calling the update again without a serverpart id returns false.

The log row is matched on TABLE_ID as a string and the operator id, and the count is compared as a decimal because ExecuteScalar returns that type, as it does in the sibling tests. I expect the default lookup filters on state 1, since the first lookup happens right after a save with state 1. Whatever the default is, the test pins that a state-3 link is hidden from it. Everything runs inside the shared _transaction, so no cleanup is needed.